In the learn-performance task mini-game, finishing a round can leave things in a bad state. If the server does not confirm the reward save, the coins and commerce already added on the client stay, the result view is gone, and nothing tells the player why. Claiming again adds the reward a second time. The instant-finish button wins in any state, even during the guide or after a loss, and the score label never shows the full score. A new round may also start with the timer not paused. The wanted result is correct totals, a clear error, and instant finish working only while the round is being played.

Right now the claim path adds taskInfo.addgold to money and taskInfo.commerce to commerce before the server call, and keeps them in RewardCoin and RewardShuxing. OnTouchGameComplete closes the panel and plays the effects only when header.code and res.data are both 0. Any other result falls through doing nothing. The local totals keep the reward, the result view (task) is presumably already hidden, and the player gets no message. A second claim adds the reward again. So the failure branch has to undo the local add by subtracting RewardCoin and RewardShuxing, turn task back on so the claim can be retried, and show a WarningManager warning with header.desc. I add an early return on the success path so these steps run only when the save fails. Rolling back seems better than delaying the local add until the server answers, because other code may depend on the current order. The same fix is needed in the other task-game panels, each with its own attribute (knowledge, charm, commerce).

FinishOnClick with finish_Package at 1 sets Score to 10, marks the game won and starts ShowWin, whatever gameState is. Pressed during the guide, after a win, or after a loss, it can run ShowWin again or turn a lost round into a win. I make it do nothing unless gameState is GAME_ST_PLAY. I also set text_Score to the 10/10 form so the label agrees with the slider.

Init leaves isTimePause as whatever the last session set. If a previous round left it false, the timer may run before the guide is done, so I reset it to true. How Update reads it still needs a look. Tests should cover these cases: a failed save restores money and commerce exactly once, shows the result again and warns; a retry that succeeds adds the reward only once; instant finish outside play changes nothing; instant finish during play shows 10/10; re-init starts paused.